The column-header constant for the "Rate Parameters" column has a name that suggests a confidence measure. That misleads anyone reading or extending the fit summaries table. The constant's name should say what the column shows, and the header text users see should not change.

The header constants sit at the top of the class, and ConfidenceMeasureColHeader holds the string "Rate Parameters". The name and the value disagree. Someone adding a real confidence column, or matching headers against the keys that PopulateFitSummaryRow writes, could easily pick the wrong constant. I rename the constant to RateParametersColHeader so its name matches its value. The visible header text stays exactly "Rate Parameters". Renaming the string to match the old identifier would be the wrong fix, because users already see this label.

FitSummariesTableHeaders uses the constant to build the per-compartment column order, so it switches to the new name, and the order stays chiSquared, rate parameters, Dt50, Dt90, representative Dt50. The constant is public, so I still need to search the project for other references, probably in PopulateFitSummaryRow or in tests. A test should pin the header string and the column order so the rename cannot drift from the row keys.